When an attack finishes, or the "Base.zadnee-na stoyku" or "Base.change-step2" move ends, the fighter takes too long to blend back into Idle. This makes recovery feel sluggish and delays the next action. The return to Idle should be quicker and snappier while keeping the same trigger point.

In Arena, each distinct attack state, plus "Base.zadnee-na stoyku" and "Base.change-step2", gets a transition to "Base.Idle". It fires once the normalized time reaches 0.9 and carries the "off" tag. Its blend duration is 0.2, which is long next to the 0.1 used for entering attacks. The fighter lingers in a cross-fade, and input that waits on Idle probably feels late.

The fix is to shorten only that duration to 0.08. The Norm(x) >= 0.9f condition and the "off" tag stay as they are, and the block, roll and attack-entry transitions keep their own timings. A longer wait for 0.9 would not help, since the problem is the fade itself. The timing-based fight tests probably still need a look, because the hit and block checks count frames after an attack. A test should show the fighter reaching Idle within a few frames of passing 0.9.